The example client authenticates and then turns on bearer-token authentication on the same client it already used for the Authenticate call. The token header never takes effect, so the example doesn't show working bearer authentication. It should authenticate and then make calls that really carry the token.

Today Main builds one XFlowBusWebServiceClient, calls Authenticate on it, stores the result in Credentials.BearerToken, and then calls SetAuthentication(AuthenticationType.BearerToken). WCF applies the header behavior that SetAuthentication installs when the client opens, and the client opens on its first call. Here that first call is Authenticate itself, so SetAuthentication comes too late and later calls probably go out without the token. One option is to call SetAuthentication before Authenticate on the single client, but no token exists yet at that point.

So I get the token from a throwaway client, then build a fresh client on the same EndpointAddress. I set BearerToken and SetAuthentication on it before its first call. I'll add a comment stating the ordering rule, because the split looks odd otherwise. The Console output of the token stays as it is. The library's tests should pin down that calls made after SetAuthentication carry the identity. They should also check that Ping still answers with a time close to the current time.